Browsing a folder in the media view misbehaves in several ways. Folders nested at any depth show up as flat tiles next to the real subfolders. A folder name with a dot is cut short, so "v1.2" reads "v1". Thumbnail images from old tiles are never released, so their files can stay open. After holding a frame-step button, the volume jumps to 100 instead of the level set on the volume bar. Dragging the slider to the last second while paused starts playback again. Each of these should behave as a user would expect.

In GetMediaFromFolder the subfolder list comes from Directory.GetDirectories with SearchOption.AllDirectories. Every descendant folder therefore gets its own tile, at the same level as the direct children. Files, however, are listed from sourceDir alone. A tile view should mirror exactly one level of the folder tree, so I'll call GetDirectories(sourceDir) with no search option. That matches how files are gathered, and it matches the other folder-browsing method, which already lists only the top level. The folder label also goes through Path.GetFileNameWithoutExtension(di.Name). That call is meant for file names and drops everything after a folder's last dot, so I'll use di.Name as it is. The same label call exists in the other tile builders, and they get the same fix.

The panel is emptied with flowLayoutPanel1.Controls.Clear(), both here and in the method that builds tiles from a path array. Clear only detaches the controls. The tiles, their PictureBox images and their handlers stay alive until finalization, and a bitmap loaded from a thumbnail file can keep that file locked. Repeated browsing also leaks GDI handles. Disposing each tile at every call site would repeat the same loop many times, so I'll write one static helper, ClearTiles. It copies panel.Controls into an array first, because clearing and disposing while iterating the live collection would skip items. It then clears the panel, disposes every PictureBox image one level inside each tile's children, and disposes the tile. That depth matches how the tiles appear to be nested, probably panel, then inner panel, then picture, but I still need to check each builder to confirm it. The list-mode rebuild moves controls into a detached clone panel, and that clone should go through the helper afterwards too.

The frame-step buttons set Audio.Volume to 0 on MouseDown and back to a hard 100 on MouseUp, which overrides whatever level the user chose. Restoring to (int)VLCVolumeBar.Value fixes this without storing any extra state, since the bar is already the source of truth for the volume. The cast is there because the bar's Value type probably isn't int.

In the slider's Scroll handler, a seek into the last second (mediaTime at or beyond Length − 1000) calls Pause() unconditionally. Pause toggles, so when the player is already paused, that call resumes it. The code after the else branch then runs the "dragging while paused starts playback" logic as well. I'll call Pause only when playPauseToolStripBtn.ToolTipText is "Pause", which is the existing way this form tracks the playing state. I'll also return at the end of the else branch so nothing further runs. The end-of-media display still shows Play, timer1 stays off, and lblCurPos shows the full duration.

Several related spots need fixing at the same time. One extension label uses Substring(1, Length − 1), which fails on a file with no extension, so it becomes TrimStart('.'). A cancelled folder dialog in the download handler currently copies the file to C:\ anyway, and should return instead. Two callers pass a string array into BtnList_Click, which ignores it and rebuilds from the panel. Those callers should list the given paths instead.

The tests should pin down the following. A folder with an extensionless file such as README lists that file as a tile. Clicking a folder shows only its direct subfolders and files. List mode after a folder sync produces labels for that folder's files. Worth adding as well: a dotted folder name shows in full, the volume after releasing a step button equals the bar's value, and seeking to the end while paused leaves the player paused.